Existing positional calls to AccountMovementsTable.Add that pass an Int32 terminal id can end up resolving to the named-argument Add that the bucket movement factories use. Those calls should keep reaching the full Add overloads they were written for, and the factories' named calls must still work.

The named-argument Add takes sys_terminal_id as Int32 with a default of -1, like the full Add overloads. That makes its signature close enough that a positional call with an Int32 terminal can probably match it as well as, or better than, the Add it is meant for. The result is ambiguity or the wrong overload being picked, and the row loses the play session and other values the full Add handles. I will widen the parameter to Int64. An Int32 argument then needs an implicit widening to reach this overload, while it matches the full Add exactly, so C# overload resolution prefers the full Add. Named calls from the factories still bind here, and the value is cast back to Int32 when it is forwarded.

The default -1 is kept. The cast does not check overflow, so an Int64 terminal id outside the Int32 range would silently truncate. Terminal ids probably fit, but that is worth a look. A test should cover two cases. A positional call with an Int32 terminal must hit the full Add. A named factory call must record the right terminal id, including the -1 default.